The abundance histogram window often opens with its columns missing. The columns are drawn straight onto the window, so anything drawn before the window appears, or painted over afterwards, is lost. Changing the taxa through the definitions dialog makes things worse: the window ends up with stale scale boxes and buttons from the earlier plot list next to the new ones, and the columns are blank or overwritten. After opening the window, and after the definitions dialog closes, the columns should be visible and only the current list's controls should remain.

Right now the Load handler calls RefreshAllCurves on first load, before the form is ever on screen. Since the columns are painted directly on the form's surface, that drawing is thrown away when the window first paints. The definitions dialog's save button has the same problem. It calls LoadBugsToPlotList, DefineBoxes and RefreshAllCurves on the histogram while the modal dialog still covers it. When the dialog closes, the exposed area repaints and wipes out the columns. DefineBoxes also creates new txtScale, ButScaleDown and ButScaleUp controls without getting rid of the old ones. A second list therefore leaves the earlier boxes in place, and lookups by name can find several matches.

Switching to a proper Paint override would be the clean fix, but it would mean restructuring every drawing routine. I'm keeping the change smaller. I'll run the first redraw from the Shown event instead of Load. The save button will only reload the list and redefine the boxes, and cmdDefinitions_Click will call RefreshAllCurves after ShowDialog returns. Inside RefreshAllCurves I'll call Application.DoEvents and then Me.Refresh before drawing. That flushes any pending paints, such as the area the dialog just uncovered, so they can't erase the columns afterwards. In DefineBoxes I'll dispose every existing control in indexes 0 to 100 before building the new ones, and skip any slot that is Nothing.

The tests should sample a pixel inside the total-abundance box after the window opens and again after the dialog closes, and check that it is white. They should also check that only the box, butdn and butup controls for the current list exist, in that order. ScaleBox should look them up with Single instead of Last, so a duplicate fails the test. Finally, they should confirm that a scale box reads 100 after the reload.